The day-end NPA provisioning code posts its interest-provision, principal-provision and Ind7 interest-payable vouchers with a voucher type simply called Transfer. That name is easy to confuse with the module type and transaction type also called Transfer, which often sit on neighbouring lines of the same voucher setup. The voucher type should have an unambiguous name that is used consistently here and in every other module that posts transfer vouchers. The vouchers these routines generate, including reversals, must keep the same stored voucher type as today, so existing reports and queries keep working.

In this class, each voucher the NPA routines build sets VoucherType to VoucherTypesEnum.Transfer and VoucherTakenFrom to ModuleTypesEnum.DayEndProcess. That happens in five places. Two are in the routine driven by pIsRevVch: the interest provision leg, whose particulars switch to "Reversal" wording, and the principal provision leg. One is the Ind7 interest-payable application with TrnType 26. The last two are the interest and principal legs of the later routine that uses mIntProvAmt and IsReversed. Other files use ModuleTypesEnum.Transfer, TransactionTypeEnum.Transfer and TransProcessEnum.TransferVoucher on nearby lines, so the bare voucher-type name Transfer is ambiguous to read.

I am moving every voucher-type reference to VoucherTypesEnum.TransferVoucher rather than keeping Transfer as an alias. An alias would leave two spellings for one value, and new code would keep picking the vague one. The rename reaches many places: locker operation charges, FD interest and FD provision, the daily-transactions screen and business class, account-type transfer, and the common charges logic. Any reference left behind will fail to compile, so I will search the whole solution for leftovers. I must not touch ModuleTypesEnum.Transfer, TransactionTypeEnum.Transfer or EnumTransactionType.TransferCr, which are different enums.

The main risk is the stored value. VoucherType is persisted with each voucher, so the renamed member probably needs to keep the numeric value Transfer had. I still need to check the enum declaration to confirm that. A test should run NPA provisioning for both the normal path and the reversal path, plus the Ind7 application, and confirm that the saved voucher type code matches what was written before. It should also confirm the particulars text and VoucherTakenFrom are unchanged.